ModalCharacterDialogue carries a public CurrentBlock property that nothing appears to need, and its display log builds its message by hand instead of in the style the other modals and Analytics are moving to. Trim the unused surface and make the logging consistent, without changing what is shown or logged.

Today CurrentBlock returns null once isFinished is set, otherwise dialogue[blockIndex]. It looks like leftover API. Before I drop it, I still need to search the project for callers, including the dialogue tests that open ModalCharacterDialogue, so nothing stops compiling. The display method logs the speaker, alignment and Text.text through Debug.Log(string.Format(...)). ModalAlert, ModalGemOffer and Analytics are getting the same treatment, so I switch this one to Debug.LogFormat with the same format string and arguments. That keeps the message text identical, and braces inside the dialogue text are still safe because they arrive as arguments, not as part of the format.

I am not touching blockIndex, lineIndex or isFinished, since the advancing and finishing logic still relies on them. Tests should check that a played dialogue still shows the expected speaker and line, and that the end callback still fires. Beyond that, the only thing to confirm is that the build compiles without the property.